Hovering near the far left or far right edge of the map in divider mode can crash the game. The outer half of the first and last columns looks up a cell beyond the map. Hovering there should simply highlight nothing. Divider highlighting and selection should keep working everywhere else.

The divider highlight snaps the mouse to the nearest cell edge. When divX is below 64 it checks the cell at X / 128 and the one to its left. Otherwise it checks the cell at X / 128 and the one to its right. The guard only requires X > 0 and X < 500 * 128 - 32, even though the comment says it keeps X / 128 ± 1 inside the array. That is wrong at both ends. For X from 1 to 63, the left lookup uses column -1. For X from 500 * 128 - 64 up to the old limit, divX is at least 64, so the right lookup uses column 500, which is probably one past the end. No divider can exist beyond the map's edge anyway, so the cleanest fix is to tighten the X range to X ≥ 64 and X < 500 * 128 - 64. That excludes exactly the outer halves of the first and last columns. Adding per-index clamping inside the long condition would be messier. I'll also correct the comment. The Y check is untouched.

A test should hover the HUD in each outer half, for example at x = 10 and at worldWidth * 128 - 40 on a row next to a blocked cell. It should check that neither hover throws. Then an ordinary click just left of that cell should still open the build menu with DivSelected set to that cell.